When a car has been turned on the turntable while still coupled to the engine, its south end ends up holding the engine. After that, building the train from the couplers goes wrong. The chain is followed through the wrong end, so the train order breaks or cars are missed. Assembling the train has to follow the real coupling through each car, whichever way that car faces.

Today the assembly code starts at the engine's south coupler and then follows each car's SCS. From the engine's north coupler it follows each car's NCS. The comment admits the hidden assumption: a coupled car's south end always faces away from the engine. A car turned round while coupled breaks that. Its south coupler points back at the vehicle it came from, so Global.Car[next].SCS.indexOther leads back toward the engine. The walk then either loops or leaves out the cars beyond.

I'll add a small helper that takes the current car and the index it was reached from. If the car's SCS is coupled and its indexOther equals that index, the onward coupler is NCS. Otherwise it is SCS. Both loops then track a `from` value, which starts at Global.nCars for the engine. That is probably the index the engine uses in indexOther, but it needs a check. With this, both directions share one rule and no longer hard-code SCS or NCS. I keep checking from rather than the car's south flag, because the coupler state is what defines the chain.

Uncoupling needs the same awareness: the other side's coupler may not be the opposite end. The turntable should also refuse to turn two different cars that each have one end on it. A test should turn a car coupled to the engine and couple a second car to the engine's north end. It should then check that the train order is car 0, engine, car 1, and that uncoupling frees both of car 0's couplers.